The test suite has no check that the data model exposes the database's table-valued function for latest purchase prices as something queryable, or that the stock-validation procedure is mapped with the right parameters. A broken regeneration of the model could silently drop or rename either one. We want a test that catches this without needing a live database.

The Entities context is probably generated from the database, so the only proof that fn_UltimosPreciosEntradaCompraAFecha and sp_Get_EstocParaValidar exist as expected is whether the generated code compiles. Compiling does not show that the function composes into SQL correctly or that the procedure's parameter names and order match the store. I can check both offline. I cast the composed query to ObjectQuery and call ToTraceString, which produces SQL without executing it. Then I look for the FROM clause against [dbo].[fn_UltimosPreciosEntradaCompraAFecha](@AFecha), a projected column such as Precio_ultima_compra, and the Where filter translated as N'A1' = [Extent1].[Articulo]. That confirms the filter composes server-side rather than in memory.

For the procedure, calling it would need a server, so I read the conceptual metadata instead. I get the entity container from MetadataWorkspace for DefaultContainerName in CSpace and find the function import by name. Then I compare its parameter names in order: stringDocAValidar, stringDocsAsociados, fechaConsolidacion, fechaHasta, stringListaArticulos. Single also fails the test if the import is missing or duplicated. The test relies only on the existing ConnectionString, which still needs to provide valid metadata.